The helper that drives the quiz-creation window (opening it from the main form, filling title, choices and answers, leaving the choices box, pressing Add and capturing any refusal) is private to the rule tests. Other test classes, such as the job tests, repeat a weaker copy inline. The full helper should be shared across test classes so quiz creation is driven the same way everywhere.

Today RuleTests keeps Create as a private function. It shows Form1 and hooks MDIParent2.Shown to fill TitleBox, AnsBox and MaskedTextBox1. It then invokes OnLostFocus on the masked box by reflection, which is why the file imports System.Reflection. If that produced no refusal, it clicks Button1, each step wrapped in CloseMsgBoxes. If the form is still visible, it resets the choices to "abcd" and closes it. JobTests.CreateWritesTheKeyAndListsIt duplicates only part of this. It sets title and answers and clicks Add, never sets choices and never checks for a refusal.

I'll move Create into the shared UI module, next to CloseMsgBoxes and DoubleClickRow, and make it module-level so any test class can call it unqualified. The module already uses BindingFlags, so the reflection call carries over. With Create gone, RuleTests no longer needs its Imports. JobTests then calls Create("Quiz1", "abcd", "abca") and asserts the result is Nothing before checking that the sheet reads "Fabcdabca". That pins down that a valid quiz is accepted without a refusal message, not just that the file got written.